The Priority Copy Mapping settings page only appears for one OLT product family, though the setting applies to every OLT. It should be offered for all OLT products, as other templates are being opened up, so users on any OLT can configure it.

Today OltPriCopyMappingTemplate is tagged with OltSettings("Priority Copy Mapping", OltProductIDs.Gm). The registration probably filters templates by product ID, so anyone connected to a non-Gm OLT never sees this page. Nothing in the template's mapping logic seems tied to Gm. It keeps mode values as raw numbers and casts them to the message enums both ways. So the product restriction looks like an accident of registration, not a real limit.

The fix is to change the product argument to OltProductIDs.All. I'm not adding a runtime check or a separate per-product list. That matches what I'm doing to the other OLT and ONU templates, like Frame Copy, Switching Options and FEC Configuration. The file currently has no using for Ixnedex.Utils.Internal, so I'll add it. That makes sure OltProductIDs resolves to the Internal enum, the one that defines All. A test should confirm that the template is listed when a non-Gm OLT is selected.